In the Deposco background worker, the field that holds the injected settings service is named `_settingsModel`. It actually holds an `ISettingsService<SettingsModel>`, not a settings model. Readers have to stop and check what it is, and calls like `_settingsModel.CurrentValue` look like a model being asked for its own current value. I want the field's name to say that it is the settings service, so the class reads correctly and matches the constructor parameter and the `SettingsService_PropertyChanged` handler. Behaviour must not change at all: timer setup, the property-change handling and the holder update should work exactly as they do today.

The worker's constructor takes an `ISettingsService<SettingsModel>` parameter called `settingsService`. It stores it in a private readonly field named `_settingsModel`. Through that field it subscribes `SettingsService_PropertyChanged` to `PropertyChanged`, reads `CurrentValue.DeposcoBackgroundServiceRateInSeconds` into the cached rate, and later reads `CurrentValue.Debug`. `SetDeposcoInternalHolder` passes the same field to `DeposcoBackgroundServiceHelper.UpdateDeposcoHolderFromServiceSettings`. The object is a service that exposes a current value and raises change events. The field name suggests the model itself, and that misleads anyone reading `_settingsModel.CurrentValue`.

The fix is a pure rename of the field to `_settingsService`. It then matches the constructor parameter and the existing handler name. I considered injecting or caching the `SettingsModel` directly instead. That would change behaviour. The handler depends on re-reading `CurrentValue` whenever `PropertyChanged` fires, and a model snapshot taken once would stop reflecting whole-settings replacements. Renaming the parameter to match the old field would only move the confusion elsewhere. So I'm changing the name and nothing else.

Every use of the field has to move together: the declaration, the assignment and event subscription in the constructor, the rate read there and in the handler, the `Debug` check, and the argument to the helper. The field is private, so nothing outside this class should reference it, though a quick search of the project is still worth doing. The helper receives the service object by parameter, so its signature is unaffected. I'm leaving the existing behaviour exactly as it is, including the comment noting that the running timer does not pick up a refreshed rate unless the property name is "CurrentValue".

Tests should pin down that behaviour is identical. The cached rate should come from the service's current value at construction. A `PropertyChanged` event should refresh that rate, and only a "CurrentValue" change should lead to the timer restart path. When `Debug` is set, the debug log should be written before the holder update. Mostly, a clean compile is the real check that no reference was missed.